The sentence demo dictionary still sets every step-table entry to the old Trim100 default. With the trim values now using the newer Trim naming from the QSpeech core, the demo defaults and the reset should use the no-adjustment (+0%) trim, so the GUI stays consistent and builds against the current types.

Right now the constructor of SentenceDemoDictionary walks every value of StepTableType and adds a Trim_ListOption that starts at Trim.Trim100, so a lookup by any key never misses. The reset method sets each entry's Value back to Trim.Trim100. Both places must move to the same neutral value, Trim.TA0, which stands for +0%. Otherwise a freshly built dictionary and a reset one would disagree. The doc comment on the constructor should also name TA0 instead of Trim100.

I am adding a using for Quaneno.QSpeech.Core, because that is probably where the Trim type with TA0 now resolves. Other files in this same change alias ChipSeries to the Core type to avoid a clash, so I still need to check that Trim does not become ambiguous between Quaneno.Bin.Core and Quaneno.QSpeech.Core here. A test should pin down two things. First, a new dictionary holds one entry for each StepTableType key, all at TA0. Second, after values are changed, the reset returns every entry to TA0.